The synonym import dialog is hard to read and maintain. Its mode group box and explanation label still carry designer default names, and the import routine works with locals named only by their type or position ("array", "text3"). Anyone checking how the skip, replace, combine and overwrite modes treat each CSV line must keep working out what those names stand for. The dialog's controls and the import loop's variables should have names that say what they hold. How the dialog looks and behaves, and the import results and counts, must stay exactly the same.

The dialog builds its UI in InitializeComponent. A GroupPanel named groupPanel1 holds the four mode radio buttons: rdo_overwritesetting, rdo_replacevalues, rdo_skipifexists and rdo_combinevalues. A LabelX named labelX1, placed under it, shows the explanatory text. In the import handler, each non-blank line is split on commas with RemoveEmptyEntries into a local called array. Lines with at least two fields go on. Outside overwrite mode, array[0] is copied into text3 and treated as the key, and each later field is paired with it through SynonymList.find_Synonyms, AddOneSynonym, and then either dbSynonym.Ins.Upd_synonym or Add_Synonym. The loop over every field adds the GetLeftOfSlash form of each one to Project.GetProject().Miscellaneous when it is absent. None of these names tells the reader what the thing is.

The fix is a rename and nothing more. The group panel becomes grp_mode because it selects the import mode. The label becomes lbl_explanation because it holds the explanation text. The split result becomes fields and the key becomes word. I am keeping the rdo_ and btn_ prefixes the form already uses, so the new names read the same way as their neighbours. I am deliberately not touching the logic, even though the loop calls find_Synonyms again on every iteration and converts the project number the same way over and over. Folding those together would be a behaviour-neutral cleanup in theory, but it mixes intent with the rename and makes the change harder to review. The other dialogs being tidied at the same time also limit themselves to renaming, and I want this one to match.

One detail needs care. The group panel's and label's Name properties are assigned from ResourceStrings.GetLocalizedString, with 56355 and 1476 respectively. I leave those calls exactly as they are. The runtime Name of each control therefore does not change, and anything that looks a control up by its Name string keeps working. Only the field identifiers change. Layout values stay as they are: the location at (12, 12), the sizes, the tab order, the text resource ids, and the order of the Controls.Add calls.

The rename has to be complete inside the class. That covers the field declarations, construction, every property assignment, the Controls.Add calls on both the form and the panel, and the SuspendLayout, ResumeLayout and PerformLayout calls. In the import loop it covers each array[i] and array[j] access, all three Length checks, and each use of text3 in find_Synonyms, AddOneSynonym, Upd_synonym and Add_Synonym. I still need to check whether any partial class file, event wiring or designer resource refers to groupPanel1 or labelX1 by identifier. If one does, it has to follow the rename or the build breaks.

The edge cases of the import should come through untouched because the expressions are the same. Empty entries are still dropped before the "at least two fields" check. The key is still the first remaining field and pairing still starts at index 1. In skip mode only new pairs are counted. Replace mode counts every pair. The Miscellaneous loop still includes the first field and compares on the GetLeftOfSlash form. The comments above these blocks already speak of "the first field" and "each later field", and with the new names they now match the code.

Verification is mostly a clean compile. Beyond that, a test should import a small CSV in each of the four modes and check that linesAdded and the stored synonyms are identical before and after the rename. The CSV should include a line with an empty entry between commas, a line with a single field, and a pair that already exists. Opening the dialog and confirming that the group panel, its radio buttons and the explanation label appear in the same places is enough for the UI side.